In the add-on's setup code, the using-alias for `SBO.UI.B1MenuItem.MainMenuSections` is called `MenuHelper`. That name suggests a helper class rather than the main-menu sections it points to. Readers of the menu registration code should see the real concept in the name, with no change in which menus appear or where.

The file aliases `SBO.UI.B1MenuItem.MainMenuSections` as `MenuHelper`, and the menu setup then registers the mass merge entry through `MenuHelper.BusinessPartners.AddMenuItem("BOY_20_02", ..., 2)`. The code works, but the alias hides what `BusinessPartners` belongs to: it reads like a utility rather than a section of the B1 main menu. I want the alias to carry the target type's own name, `MainMenuSections`, so the call reads as a section lookup. Dropping the alias and writing the full `SBO.UI.B1MenuItem.MainMenuSections` path would also work, but it is noisy at the call site.

This is a rename only. The item IDs, the translation keys, position 2 and the configuration entry under `AddonData.AddonMenuItemHeader` all stay as they are. I still need to check the rest of this file for any other use of `MenuHelper` and update each one, since a missed reference fails to compile. That compile is really the only check. A sensible test confirms that the mass merge item still lands under Business Partners at position 2. The same clean-up of unclear names is happening elsewhere, such as `non` becoming `anyMarked` in the select-all toggle.